The monster spawn code in MonsterFactory uses the coin-flip variables `api` and `napi`, whose names say nothing about their role. Together with other unclear names across the project, this makes the code harder to read. Rename them so each name states its purpose. Behaviour must not change.

In MonsterFactory's spawn routine, two coin flips are drawn with GameInterface.rand.Next(2), which gives 0 or 1. They are stored in `api` and `napi`. The first decides whether the horizontal offset `hengzuo` is a positive or negated draw from Next(mapWidth / 2). The second does the same for the vertical offset `shuxia` using mapHeight / 2. The comment above them already calls them sign coin flips, but the names don't say so, and `napi` reads like a negation of `api` when it is really an independent draw for the other axis. I'll rename them `signX` and `signY` to match the comment and the axis each one controls.

This is a pure rename. The call order on the shared rand stays the same, so the random sequence is unchanged. The bounds stay the same too: offsets reach ±(width/2 − 1), and zero is the most likely value. I'm leaving `hengzuo` and `shuxia` as they are for now. The same kind of rename is being done elsewhere, for example `temp`, `ddd` and the misspelled `Postion` fields. A test would only need to check that spawn positions from a seeded rand are the same before and after.